Each upload or download message ends up in the day's encrypted log file twice. Meanwhile lines that a form has already put on screen get pushed to the activity log again. Separately, on an IsTORRELIACust licence, the auto button runs a single download pass instead of repeating.

Every message should be written exactly once and shown once. The auto button should keep downloading until it is stopped.

Today LogsAddedMethod always calls WriteLog and then forwards the message to m_LogsAdded unless the sender is uctlLog. The transfer code calls it with a null sender. So the line is written, then forwarded to the activity log, which shows it and hands it back, and that write happens a second time. I am changing the routing so the log subscribers handle only lines whose sender is the upload or download Handler, and the write happens when the activity log hands the line back. When there is no subscriber, or the sender is anything else, the line is only written. That covers forms, the returning uctlLog, and a null sender. Each line is written once, and a form's own line is not shown twice.

For this to work, the transfer code has to pass the Handler through Upload, Download and Fetch down to Log. The Handler then passes itself as the sender. One UI catch block also moves to Manager.GetInstance().

Separately, auto is currently true only when the message asks for BOTH. The IsTORRELIACust auto button sends DOWNLOAD after setting Configuration.Instance.AutoMode, so I also treat AutoMode as auto. Tests should pin three things: one log line per transfer message, whether or not a subscriber is present; form lines are not forwarded to the subscribers; and a DOWNLOAD message with AutoMode set keeps repeating.